The per-register settings class has no overflow-check setting, so this option cannot be saved or read back alongside the display multiplier, unit and logging flag. Each register needs to carry its own overflow-check value, persisted with its other settings.

This class keeps a register's configuration as String fields: mDisplayMulti, mDisplayUnit, mLogEnabled and others. Each is cleared to "" in the constructor and exposed through a public Get/Set property. Runtime state such as mRegisterValue sits apart from these. The file imports System.Xml.Serialization, so these settings are probably written out as XML through their public properties. A new value therefore needs to be a public property to be stored at all. The measuring-data class is also gaining an OverflowCheck property, so the register setting probably has to be there for a value to be copied across.

I will follow the existing pattern: a String field, cleared to "" in New, with a plain OverflowCheck property next to LogEnabled. I am not using a Boolean here. It would break the pattern, and existing saved files would have no such element. Those older files should deserialize with an empty string, and callers probably need to treat "" as "off". Someone should still check where the value gets filled in from the UI. A test should show that OverflowCheck defaults to "" and survives an XML round trip.